When saving a board procedure fails, the editor still says "The procedure '…' has been successfully saved." right after the "Cannot save procedure." error, and a rename still refreshes the procedure list as if it worked. Users get mixed messages and may think their work is stored. The success message and the list refresh should happen only after a save that really succeeded. Also, pasting a copied procedure should give an independent copy, so editing the pasted one does not change the copied source or other pastes.

Today Save(string curProcedureString) catches a failed write, shows "Cannot save procedure." and keeps the old baseline, but its summary says it always returns true, and the failure branch indeed falls through to the true result. The callers ignore the result anyway. The save-button handler calls Save() and then shows the success notification without condition, and the rename handler calls Save() and then ProcedureSelector.RefreshProcedures(). So a failed write produces an error and a success message together. The root cause is that the failure is never reported back to the callers.

I'll make the failure branch return false and update the summary to match, then have both callers act on the result: the success notification and the list refresh run only when Save() returns true. The parameterless Save() probably passes through the bool from the string overload; I still need to confirm that it does and that no other caller relies on it always being true. I prefer a return value to throwing, because the method already handles the error itself by showing the notification. With this change, a failed write leaves the procedure marked unsaved and shows only the error. In the rename path the old entry is already deleted before Save() runs; that still needs a closer look.

Separately, Paste_Button_Click takes BoardContext.Current.CopiedProcedure directly, so the pasted procedure shares the same instance as the clipboard. Calling XamlClone() gives each paste its own copy. I should check how XamlClone behaves when nothing has been copied, since the null check comes after it. Tests should check that a failed write shows no success message and triggers no refresh, and that editing a pasted procedure leaves CopiedProcedure unchanged.